Clean up the naming and redundant code in the debit-note movement form of the accounts-receivable module. Several places use names that say nothing about their contents, such as generic temporary datasets and numbered `_with` aliases for the accounting table. One loop variable is even named `var`. There are also conversions that do nothing, like converting a string or a double to its own type. All of this makes the form harder to read and maintain. The goal is clearer, more idiomatic code that behaves exactly as it does today, with the same queries, the same messages and the same accounting rows.

This form loads a combo of movement reasons, fetches the next sequential for the electronic debit note, builds accounting entries in `dtContabilidadCopia`, and checks for duplicate invoices per client. The logic works, but it reads badly. The dataset from `SOL_CXC_TMOV_AME` is called `tempVar`. The one from `CXC_CONSECUTIVOS_T` is `tempVar2` in one method and `tempVar` in another. The one from `CXP_FACTPROV_T` is `tempVar` again. A reader has to look at the stored procedure name each time to know what the variable holds.

I'll give each dataset a name that says what it carries: `dsMotivos` for the reasons combo, `dsSecuencial` for the consecutive lookup in both places it appears, and `dsFacturas` for the duplicate-invoice check. In the combo setup, `columnsToRemove` is misleading. Nothing is removed; all columns are hidden and then DESCRIPCION is shown again. So `columnas` is the honest name.

The four accounting helpers each make an alias such as `_with8` to `_with11` that points to `dtContabilidadCopia`, then call `NewRow` and `Rows.Add` through it. The alias is the same reference, so calling the table directly does the same thing and drops a line per block. I won't change the argument order to `FilaCuenta`. Some blocks pass "0" then "", and others pass "" then "0". That difference is meaningful, and it must be kept exactly as it is.

In the branch that rebuilds entries from an existing asiento, the loop variable is named `var`. That compiles because `var` is contextual, but it is confusing, so it becomes `movimiento`. The body still reads MOV_DEBITO, MOV_CREDITO and MOV_CTA the same way. It still sends nonzero debits to `ContabilizaCedenteD` and everything else to `ContabilizaCedenteH`.

Two conversions are no-ops. `System.Convert.ToString(txtcodigofactura.Text)` is a conversion on a string. The one real difference is a null `Text`: `Convert.ToString` would return null and the direct assignment would pass null too, so nothing changes. `System.Convert.ToDouble(totaldebito)` only makes sense if `totaldebito` is already a double. I should confirm its declared type before dropping the call. If it were decimal, the overload of `ContabilizaCedenteD` would matter. I'll leave the other `Convert.ToDouble(... .ToString())` calls on DataRow fields alone, because they do real parsing.

I'm deliberately not adding a helper to share the repeated consecutive lookup or the repeated `Select(...).CopyToDataTable()` pattern. That would widen the scope beyond renaming, and it would change how `CopyToDataTable` throwing on empty results is encountered. This pass is only about names and redundant calls. Nothing outside the file should need changes, since every renamed identifier is local. A quick check is still worth doing to confirm that no designer file or partial class refers to those locals.

For verification, the behaviour to pin down is unchanged output. Opening a new note should still fill the reasons combo with only DESCRIPCION visible at width 199. It should still load the sequential into `txtcodigofactura`, or show the same "No existe Secuencial" message. Contabilizing an existing asiento, and a new one with IVA, should produce the same rows in the same order, with the same debe/haber placement. Entering an invoice number already generated for the client should still raise the duplicate warning.